The monster summon screen's two ways of summoning, the hatchery and the soul stone summon, have no UI tests, unlike the other lobby dialogs in this suite. A regression in either popup would go unnoticed: a wrong badge or price, a summon button that lets a user hatch an egg they do not hold, or a soul stone summon that goes ahead without enough stones. I want tests that open each popup from the summon screen and drive it through the game session. Each popup needs one test for a summon that succeeds and one for a summon the game must refuse.

The test class already drives dialogs through the game session. It opens them with Open<T>, finds children with PathIn or with paths under Dialogs, clicks with GameSession.Do, reads labels with GameSession.Label and waits with GameSession.Until. The summon screen, DlgMonsterSummon, holds one button per way of summoning under "Buttons", named Hatchery and Soulstone, and each button opens its own popup. None of that is exercised yet. Both popups need the same opening steps: open the summon screen, click the named button's "Show/ShowButton", then address the popup's "Dialog" under its "(Clone)" name. I will put those steps in one small private helper that returns the popup's root path, so the four tests stay short.

For the hatchery, the success test should pin the badge count on the summon screen's Hatchery button. It should check that the preview names the first egg and that the preview's summon button shows the egg's use price. After the button and the message box's OK are clicked, the monster info dialog should appear with the monster the server answers. The held count in the first list cell should then drop by one. The counts, names and prices I assert, such as "3", "Meadow Egg", "500", "Flamepup" and "2", have to match the fixture data the suite's session serves. I still need to confirm those values against the fixtures and not assume them.

The refusal case for the hatchery is an egg the user does not hold. The preview's button goes through DlgMonsterInven_PriceBtn, where SetState toggles UIButton.isEnabled, so I assert that isEnabled is false after selecting the second cell. I also want to pin that the check for a multiple summon stays hidden for a grade 4 egg. The preview deactivates CheckMultiple in Awake and leaves it hidden unless the popup turns it on. Asserting that Find returns null only works if Find skips inactive objects. The existing tests probably rely on that already, but it needs a look.

The soul stone summon behaves differently on refusal. The price button's SetDark only dims it and leaves it touchable, so a user without enough stones can still touch it. The popup then has to answer with the "ustr.dlg.monster.summon.toast.no.soulstone" toast and open no message box. The test asserts both the toast text, read through StringTable, and that MessageBox is absent. The success test checks the "held/required" label in the first cell and the previewed monster's name. The gold price comes from the "summon.soulstone.price" setting, so the test reads it from the confirmation box's price label, already formatted as currency ("3,000"), before confirming. It then waits for the info dialog.

One timing detail matters. Both summons go to the server, so I use GameSession.Until with the same 5 second bound for the info dialog instead of asserting straight away.

Nothing else in the test file has to change; the new tests reuse the existing Dialogs, MessageBox, Info and Toast paths. The popup prefabs must keep the child names these paths rely on, such as "DlgMonsterSummon_Preview/BtnSummon/Price", "List/ScrollView/Cell_n/Count" and "Preview/Name". The paths differ between the two popups, and I need to check each one against its prefab.